Filtering fuel or gallery lists by vehicle category does not work. The category choice is stored, but the vehicle ID list that the filter relies on is never worked out from it. Choosing "Family", for example, should show only the fuel records of the vehicles in that category.

Today CarCategoryIDs is a plain stored setting, read and written through GetValue and SetValue like the other fields. Nothing fills it from FilterByCarCategories and SelectedCarCategories, so any query that uses it probably gets a stale or empty list. I'm turning it into a read-only property that works the IDs out when asked. It returns "" when the filter isn't by car categories. Otherwise it loads RO.Vehicles with the same category settings and joins their IDs with commas. If no vehicle matches, it returns "0", so the list becomes a valid IN list that matches nothing instead of an empty clause. The filter panel still needs a way to edit the categories for fuel and gallery, and any code that sets CarCategoryIDs needs a look, because the setter goes away.

A test should give one car a unique category and leave a second car without it, with fuel records for both. CarCategoryIDs should then equal just the first car's ID, and loading the fuel list should return only that car's records.